When the customer import view opens, the import interface chosen from the ribbon's picker does not show its name. The entry looks blank or shows an unhelpful value. Users should see the interface's name, such as "Kunden Import (Lorsanix Excel Vorlage)", and picking it should still select that import for the view.

The test currently sets view.CustomerInterfaceImport directly. That skips the ribbon picker barEditItemImportInterface entirely, so it never checks what the user actually sees or whether a choice in the picker reaches the view. The editor probably lacks a display member, or is not bound to the list of ICustomerInterfaceImport objects, so it cannot show each item's Name. Changing how the interfaces format themselves would be the wrong fix. The fix belongs in the picker's editor setup, so it shows Name and still hands the whole object back as its EditValue.

The test should act the way a user does. It sets EditValue on the active editor of barEditItemImportInterface to the Excel import. It then asserts that the editor's Text equals the import's Name, and that view.CustomerInterfaceImport is that same instance. The rest of the flow stays as it is: setting the ExcelFile and clicking barButtonItemStartImport confirm that the choice made through the picker drives the import.